Tests that simulate the game being quit and relaunched are faked. Each one starts a brand-new world in a new temporary folder and then has to undo the PlayerPrefs state it left behind by hand. This happens through explicit key deletions and extra clicks to turn "Use donor icons" back off. The cleanup is fragile and leaks state between tests. Relaunching in the same folder should keep files and PlayerPrefs, while a fresh start should give each test its own empty PlayerPrefs. Tests should then need no manual cleanup.

Today Game.Start picks a new temporary Root on every call, resets the host, points Paths at that Root and builds the world. PlayerPrefs are not tied to that folder, so a preference such as UiPreferences.UseDonorIcons carries over from one test to the next. Calling Start a second time to stand in for a restart is also wrong, because it throws away the config folder that a real relaunch would keep. That is why the donor-icon tests delete "lansaza.JallaFen.UseDonorIcons" before and after running, and click "Use donor icons" again to undo it.

I am splitting the helper in two. Start chooses a new Root and then calls Restart. Restart does the reset and sets XDG_CONFIG_HOME to Root, so PlayerPrefs probably live inside the test folder. It also writes the optional .cfg, loads any mods and builds the world. Start also takes mods now, so the other test class's private Start can simply forward to Game.Start(null, mods) rather than keep its own copy. Each test then gets empty PlayerPrefs without any cleanup.

In the restart test, the second launch becomes Game.Restart, and the manual clicks and deletions go away. The migration test should pin down two things. First, a config with "Use donor icons = true" is migrated and the key is removed from the file. Second, a later Restart with "= false" leaves the preference true, which shows the migration runs only once.